Posting a board's initial config to api/setinitconfig/{id} merges pen thickness, pen colour, background, ink recognition and top-most into the stored config. A backgroundImage value is dropped. Boards should keep a posted background image just as they keep a posted background colour.

The handler looks up the stored ConfigObj for the board id. It copies each non-null field from the posted config onto the stored one, using the `is { } x` pattern per property. BackgroundImage has no such line, so a later post that sets only the image leaves the stored value untouched. I add one more line in the same style next to Background. Null then still means "leave as is", and an image sent alone does not clear the other fields. At the same time I switch the paint-framework usings from Cvte.Paint to Sytazo.Paint, matching the rename in the other file.

A test should post twice to the same id, first thickness and background, then pen colour and background image. It should check that the stored config holds all four values and that UseInkRecognization and TopMost stay null. It should also check that each response echoes only the posted fields, and that a GET or an unhandled path returns 404.